Saving student shares hides API failures. If removing existing share emails fails, or adding new ones fails for any reason other than the too-many-emails limit, the error is only logged and the save carries on as if it worked. Users should see the failure and the save should stop.

In the save loop, each student whose emails were removed gets a delete call. When that result is not IsSuccessStatusCode, the code only calls Logger.LogError and moves on to the next step. For selected students, the add call has one special case. When the error is an ApiException whose content contains tooManyEmailsText, it shows a localized toast, hides RenriraBusyIndicator and returns. Any other failed result falls through. So the user gets no feedback, and the rest of the flow probably continues as though everything was saved.

I'll follow the same pattern as the too-many-emails branch so the behaviour stays consistent. On delete failure I keep the log, show a toast, hide the busy indicator and return. On add, after the too-many-emails check, a general failure branch does the same. That check must stay first so the localized message still wins. For the toast text I use result.Error?.Message and fall back to ReasonPhrase when no Error object is present. The result is null-conditional in the add path, so the new check uses result?.IsSuccessStatusCode == false. A null result therefore won't trigger it. Tests should cover three things: a failing delete stops processing and shows the message, a generic add failure does the same, and the too-many-emails case still shows its localized text.